Removing an event handler from one of the COM event providers in DorroNo crashes with a NullReferenceException if no handler was ever added to that provider. This affects the serial-port, file, wave-editor and phone event interfaces, along with the other providers built the same way. Unsubscribing something that was never subscribed should simply do nothing, as it does for ordinary .NET events. Cleanup code that unhooks handlers defensively, for example in a Dispose path, should not have to track whether it ever subscribed. The fix should apply uniformly across all the providers.

Each remove accessor on these providers takes `lock (this)` and reads `this.m_aEventSinkHelpers.Count` into a local. It then walks the helpers looking for the one whose delegate matches the handler being removed. The comment on the first one says that if no helper matches, the call does nothing. It also says the loop bound uses the count read before `RemoveAt`, which is fine because the loop breaks right after removing. That promise of "does nothing" only holds when the list exists. If no handler was ever added, `m_aEventSinkHelpers` is still null, and the very first `.Count` throws.

The cause is that the helper list is probably created lazily, at the point the first handler is added and the connection point is set up. Before that, a null list is how the provider represents "no connection point". The Dispose test already relies on this: a freshly created provider with no connection point can be disposed without error. The remove path never got the same treatment.

I can see two ways to fix it. One is to create the list eagerly in the constructor. I'd rather not do that, because other code, probably including Dispose and the add path, may treat a null list as meaning nothing was advised. Changing that meaning affects more code than this bug needs. The other way is to return early when the list is null. That works, but it adds a second exit to every accessor.

Instead, I will compute the count as 0 when the list is null. The loop then runs zero times and the accessor reaches its normal end. The existing comment about reading the count before removal stays accurate, and the shape of each method is unchanged. In one of the other provider files, the same count also decides whether the removal below drops the last subscription, and the loop there only runs when `0 < size`. With a size of 0, that teardown is skipped. That is right, since there is no connection point to unadvise and `m_ConnectionPoint` is presumably null as well. For the accessors in this file, I still need to check that nothing after the loop touches the list or the connection point unconditionally.

The same pattern repeats for every event on every provider: four serial-port events, four file events, five wave-editor events here, plus the phone provider and the remaining providers in the other files. I'll apply the identical guard in all of them so they behave consistently, and match each file's local style, whether that is `size`, `iSize` or `count`. One edge case is a list that exists but is empty after every handler was removed. That already worked, since `Count` is 0, and the null guard just extends the same outcome to the never-initialised case. I am not changing the locking or the break-after-remove logic.

For the test, the shared provider test already builds each provider through the type named by the interface's ComEventInterface attribute. It exercises add, raise, remove and Dispose, and it disposes a provider that never had a connection point. I'll extend that last step: create an empty provider, call `RemoveEventHandler` on it for every handler in A's set, and then dispose it. The test should pin down that none of these calls throws, and that Dispose still succeeds afterwards. Since the test is generic over each source interface, it covers every provider at once. I'll also note the no-op removal in the test's summary.